Quick-saving a search fails when the first stored search has a name the user chose, such as a single word like "WHEEZING". The seed number can't be parsed from that name, so saving throws. Quick save should keep working and number on sensibly after user-named searches.

GetNextSavedSearchID seeds its counter from the name of the first stored search. It splits the name on spaces and throws a LogicDataException if there are fewer than three words. Otherwise it tries int.Parse on word 2 and, if that throws, on word 3. A user-chosen name therefore either fails the word count or makes the second parse throw, and the save fails. Parsing is the right approach for names like "Saved 7 - ...", so I keep it. I switch to int.TryParse on words 2 and 3, and when the name is too short or neither word parses, I fall back to searches.Count before the increment. That is the only count I have at that point, and it gives a number past everything already stored.

The doc comment needs updating to describe this fallback. The test should open a fresh session on the same user data file after the named search exists, quick-save, and check that the new name starts with "Saved 2 - ". The deletion check that follows then expects one search left, not none.